Several string properties on this House data class throw a NullReferenceException when they are assigned null. This affects SubmitTime, FittingTime, StayTime, ChargingTime, ChargeTime, StartDate, EndDate, ReletDate, BankName, BankIDs and BankAccount. Callers that map optional form fields or nullable database columns onto these properties crash when a value is missing, such as a lease with no relet date or a tenant with no bank details. Assigning null, or any other string, should simply store that value. The getters already treat missing or empty values as absent, so the setters should accept them too.

Each of these properties is declared as string. Every setter forwards to SetValue with the property's column name and calls value.ToString() first. For a string, ToString returns the same instance, so that call adds nothing when a value is present. When value is null, though, the call dereferences null and throws before SetValue is ever reached. The getters clearly expect absent data: they check GetValue for both null and the empty string before doing anything else. So the class already models "no value" when reading but refuses it when writing, and that mismatch is the bug.

The fix is to pass value straight to SetValue in each affected setter. The alternative the code suggests is to keep the ToString call and guard it, either with a null-conditional or by coalescing to the empty string. Coalescing would quietly turn null into "". That loses the distinction between "not set" and "set to empty", and it is not my place to decide that for callers. The guard gains nothing over passing the string through, because ToString on a string is the identity. Passing value directly is the smallest change that keeps behaviour the same for every non-null input.

One thing I still need to check is how SetValue itself handles a null argument. If it also dereferences its value, or formats it into SQL text, the exception would only move deeper instead of going away. In that case SetValue would need its own null handling, or an explicit choice of what null should persist as. I should also look for other string properties in this class, or in sibling table classes, that use the same value.ToString() pattern, since they have the same defect. Non-string properties whose setters need a real conversion to text are a different case and should keep theirs.

A test should assign null to each affected property and assert that no exception is thrown. It should then read the property back and check that the getter takes its missing-value path, whatever that returns. A second test should round-trip an ordinary non-empty string, such as a date string for StartDate or an account number for BankAccount. That pins down that present values are stored and returned unchanged. It is also worth assigning the empty string to confirm it is treated the same way as before.